The WebSocket demo is only tested against a running server. Nothing checks what it does when no server is reachable. We want a test showing that the connection error gets logged and that the demo never reports a live connection when it pings.

Today WebSocketDemoTests covers only the happy path. It sends "hello" through the served GM, waits for the echo line "WS received message: hello", and checks that "WS connected!" was logged. The failure path is untested, so a regression there would go unnoticed. For example, the demo could crash, or it could log "Sending ping True" without a connection. I'll start the scene with serve: false, so nothing answers. I'll wait with a bound of 1 for a log entry starting with "WS error: ". I'm not asserting the exact error text, because it probably depends on the platform socket.

After the error I'll advance one more frame with Engine.Frame(1) so the ping logic runs. Then I'll assert that "Sending ping False" appears and "Sending ping True" does not. The frame-advance call needs the UnityEngine using added to the file. The Game constructor must accept the serve flag. That flag probably exists or needs adding elsewhere, and I should check.